In the album's large picture view, deleting the first picture does not move on to the next picture as it should. The view can still point at the picture that was just deleted. Deleting the only remaining picture should return to the thumbnail view. If no picture is selected, the delete should not act on the first thumbnail. Each delete should remove only its own picture, database row and file.

In large mode the delete path reads the sibling index of `currLargeRawSelect`, then calls `Destroy` on it and picks the previous index, clamped to 0. It passes that to `OnToLargeImagePlane` if `largeContent.childCount > 0`. `Destroy` only takes effect at the end of the frame, so the dying item is still a child at that point. When the first picture is deleted, index 0 still refers to the destroyed item. `childCount` also still counts it, so deleting the last picture never sees an empty content. The fix is to detach the item with `SetParent(null, false)` after reading its index and path, and before destroying it. Then index 0 is the next real picture and `childCount` is accurate. Switching to `DestroyImmediate` would also work, but detaching keeps the deferred destroy the rest of the code already relies on.

The thumbnail lookup matches on the same sibling index. When nothing is selected, `siblingIndex` defaults to 0, so the first thumbnail is picked up, and that thumbnail is probably what gets deleted next. I'll default it to -1 so no thumbnail matches. A test should delete the first of two pictures and then check three things: `currLargeRawSelect` is the remaining picture, only that file and one row remain, and the mode is still 1. Deleting again should return to mode 0 with no rows.